Property change notifications in this view model and in related classes get their property names through Guardian helpers, either lambda-based lookups or the Guardian.ghc name holder. We want the names checked by the compiler at each call site, without that indirection, so that renames stay safe. Every listener must still receive the same names, in the same order.

Each setter here currently calls Guardian.GetPropertyName with a lambda such as x => x.Count. That probably builds an expression tree and pulls out the member name on every set, which costs more than it should and hides a plain string behind a helper. I will switch to nameof, which produces a compile-time constant and still follows renames. I won't use a CallerMemberName default on RefreshProperty. It cannot express the derived notification, where the DuplicatePropertyItemReferences setter also raises Count.

The order has to stay the same: Count first, then DuplicatePropertyItemReferences, as the comment says. The sibling classes using Guardian.ghc and GetPropertyName need the same treatment. After that, whether Guardian's helpers are still used anywhere needs a look. A test should set DuplicatePropertyItemReferences and assert that PropertyChanged reports exactly "Count" and then "DuplicatePropertyItemReferences".